The Att14a StatementII enum has a different member name in each DDD schema version. V006 uses Preverjeno/NiPreverjeno, V007 uses Statement2YesEn/Statement2NoEn, V008 uses Item1/Item0 and V010 uses _1/_0. We want the same Yes/No names everywhere, so the cbIzjava2 handling reads alike across versions and is easier to maintain.

In the V006 form, the cbIzjava2 write path stores StatementIIEnum.Preverjeno when the box is ticked and NiPreverjeno when it is not. The load path in the other V006 file compares against Statement2Att14a, which is a different member name again. This file therefore writes under one pair of names while its sibling reads under another. Renaming the enum members to Yes and No in the class library, and using those names on both the read and the write side, makes ticked map to Yes and unticked to No in every version. I prefer this over adding per-version translation code in the UI.

The rename must reach every reference, including the enum definitions, and the serialized XML values probably still need to match the schema. A test should round-trip the checkbox through save and load for each version and check that Yes ticks the box and No leaves it clear.